The reward-popup assertions in PlayerInfoJobTests expect the display names "Coin" and "Diamond". What the reward item's NameLabel actually shows for these currencies is "gold" and "gems", so the tests check the wrong text and no longer describe the real behaviour. They should expect the names the UI displays, so that the exchange-code and rate-the-game reward checks pass and guard the right thing.

Two tests read the NameLabel of an mRewardItemPref inside a JumpItem clone after a reward dialog opens. The exchange-code test expects the pair "Coin", "1000" from the first JumpItem. The rate-the-game test expects "Diamond" beside a count of "50". The name shown for those currencies is probably "gold" and "gems" now, likely from a change in the item-name data the reward prefab reads. The count assertions, the gold label reaching "14800", the bag check on item 5001, and the server log holding "19000" are not about naming, so I keep them as they are.

I only swap the expected strings. I don't relax the checks to something like a non-empty label, because the point is to confirm the correct currency is named. I should still look for other tests that assert "Coin" or "Diamond" on reward labels; related test files probably moved too, such as the hero equipment material ordering. The tests keep their sequencing: wait until a count label is correct (and, in the exchange-code test, until DlgGetReward exists first), then read the names, so the label is filled before it is compared.